Ammunition items in the catalogue carry no damage value. A shot from a firearm has nothing to say how hard it hits, because whatever the JSON holds for that is ignored. Each ammo type should expose the damage it deals, read from its catalogue entry, so that shooting can apply it.

Today the ItemAmmo parser reads the common fields (stackability, max_in_slot, recipe) from the JSON object and returns the item. Nothing on the ammo records how much damage a round does, so the firearm side has no number to apply when a shot lands. The item is where this belongs: the class comment already says a firearm names its ammo, so different rounds can differ in damage without new weapon entries. I will read the value with MyJsonHelper.GetIntField under "damage_points", the same way the other integer fields are read, and add a line to the class summary.

I still need to check how GetIntField treats a missing key. If it returns 0 quietly, any ammo entry in the data files without the field would deal no damage, so those entries need the value added. I also need to check whether DamagePoints already exists on ItemAmmo or ItemBase, or has to be declared. The shot code in the firearm or controller should then use it. A test should load the catalogue and assert the DamagePoints of a known ammo item against its JSON value.